Every call to mData.mErrorMsg, and also mErrorMsg2, passes a bare 0 as its first argument. A reader cannot tell what that 0 means without opening the helper. The calls should name the error severity they request. What the user sees must stay the same.

In this form's validation routine, each failed check calls mData.mErrorMsg(0, message, title). The checks are an empty day, a day that fails mIsDate, an empty weight, and a weight that fails mIsDecimalNumber. After the call the routine moves focus back to the offending box and returns. The weight branches then set tweight.ReadOnly to false so the user can fix the value. The magic 0 is the only thing I'm changing here. The mData.mError enum probably has an Error member that maps to 0, so I'll write (int)mData.mError.Error. That keeps the int parameter and every other call site unchanged.

Retyping the parameter as the enum would be cleaner. But it would ripple through mErrorMsg2 and every other caller in the project. The same substitution also goes into the other forms and grids, including catch blocks and the delete confirmation through mErrorMsg2. I still need to confirm that Error really equals 0, or the icon or caption could change. A test should check that each validation failure still shows the same dialog and leaves focus on the same field.